The sort dropdown in the GartaNiaExplorer search view is mapped to the wrong sort orders. Its ten entries are supposed to be relevance, name ascending and descending, last-edited-by ascending and descending, modification date ascending and descending, size ascending and descending, and custom. The code instead maps them to None, creation date, document date and relevance ascending. Picking an entry runs a different sort than its label says, and a saved preference restores the wrong entry. Both directions of the mapping need to match what users see in the list again.

Two places tie SortComboBox positions to SearchSorting values. The block that restores the saved preference reads SearchPreferences.Sorting and sets SelectedIndex. SelectSortingBySelectedIndex goes the other way, turning an index into a value. A comment above both says the order must match the combo items. Today index 0 is None, 2 is Relevance_Descending, 3 to 5 are creation and document dates, 6 and 7 are modification dates, 8 is Text_Descending, and 9 is Relevance_Ascending. The list the user sees has a different set of entries, so the mapping has drifted from it.

The fix is to redefine the table in both directions so it follows the visible order. That order is 0 Relevance_Descending, 1 Text_Ascending, 2 Text_Descending, 3 LastEditedBy_Asc, 4 LastEditedBy_Desc, 5 ModificationDate_Ascending, 6 ModificationDate_Descending, 7 Size_Asc, 8 Size_Desc, and 9 Custom. I could reorder the combo items to suit the old mapping instead. But the old values, creation date, document date, None and relevance ascending, do not belong in this list at all, so changing the mapping is the right move. I will keep both Select Case blocks as literal, parallel tables. Building them from a shared array would be tidier, but keeping the existing shape keeps the edit small and easy to review next to the designer.

Index 9 needs care. ComboItem6 is removed in detailed view, so index 9 only exists in list view. The restore path already checks SortComboBox.Items.Contains(ComboItem6) before setting it, and otherwise leaves the selection alone. That guard stays as it is. Only the enum case and the comment near the DetailedSearchView branch change, so they refer to Custom rather than Relevance_Ascending. After the change, a preference stored as None, CreationDate_* or DocumentDate_Descending matches no case, so the selection is not changed. Users whose saved preference was one of those values probably see whatever was selected before. That is tolerable, but worth noting.

Outside this file, I still need to check several things. The SearchSorting enum has to contain LastEditedBy_Asc, LastEditedBy_Desc, Size_Asc, Size_Desc and Custom. If it does not, these names must be added there. I should also confirm that the search backend knows how to sort by last editor, size and custom order. Finally, the combo item texts in the designer need checking, along with any localization resources, so that they really appear in this order.

A test should cover all ten indices in both directions. Mapping an index to a value and back should give the same index. It should also pin down that Custom with ComboItem6 removed leaves SelectedIndex unchanged, and that each index returns the value its label names.